Saving a document with the .tpf extension should reliably produce the same rich text as saving it as .rtf, so formatting survives when the file is reopened. Right now the rich-text format for .tpf and other non-text extensions is only implied, not stated. The existing open/save test only exercises .rtf, so .tpf is never checked.

In the save handler, a plain-text branch saves with RichTextBoxStreamType.PlainText and drops formatting. Every other extension, including .tpf and .rtf, goes to the single-argument SaveFile(SaveDoc.FileName) overload. The comment says a .tpf file holds the same content as an .rtf file, but that depends on whatever format the bare overload picks. RichTextBoxPrintCtrl1 is a custom control, so it is worth checking whether it changes SaveFile. I would rather state the format outright by passing RichTextBoxStreamType.RichText. That keeps the rich branch symmetrical with the plain-text one and makes the comment true by construction. The plain-text branch and the recent-documents step after saving stay as they are.

The open path probably chooses its load format by extension, so I still need to confirm that .tpf loads as rich text too. Otherwise the round trip fails. The test OpenAndSaveKeepTextFilesPlainAndOtherFilesRich should use rich.tpf instead of rich.rtf. That way it pins down that a .tpf file saves and reopens with its formatting, not just .rtf.